In this numeric input control, the local that holds the result of parsing the text box's content is called `num` in both `TextBoxTextChanged` and `IsInteger`. The name says little about where the value comes from. It should read clearly as the parsed result, so the code is easier to follow, and behavior must not change.

Two places parse text with int.TryParse into a local named `num`. `TextBoxTextChanged` parses `textBox.Text` and, on success, assigns the result to `Value` and then calls `OnValueChanged(e)`. `IsInteger` only returns whether the parse succeeded. The name `num` hides that the value is the outcome of a parse. The comment in `TextBoxTextChanged` also names the variable ("Value = num runs SetValue…"), so renaming the code alone would leave that comment stale.

I'll rename the local to `parsed` in both methods and update the comment to match. The comment's explanation of why listeners are notified once here stays as it is. Both locals are scoped to their own methods and nothing outside refers to them, so no other file needs to change. This is a pure rename with no change in behavior. A test should still pin down the existing behavior: valid integer text updates `Value` and raises `ValueChanged` once, and `IsInteger` returns true only for parsable input.